TGBilling quietly hunts for its TGUnibill store when the reference isn't set, first on its own object and then across the scene. A miswired scene therefore never shows up; it just grabs whatever store it finds. Billing should use only the store wired to it, like the aircraft and route code.

Today purchases and RestorePurchases go through Store(), which fills the unibill field lazily. It tries GetComponent<TGUnibill>() first, then FindObjectOfType<TGUnibill>(), and returns whatever it got. That hides a missing or wrong reference, and the scene-wide search can bind to an unrelated instance. The same kind of fallback is being removed from TGAircraft (parts found in children, facade created on demand) and from TGDrawRoute (LineRenderer added if absent, null guards). So I want billing to follow the same rule: the reference is set in the scene or prefab, and the code trusts it.

I'll delete Store() and call unibill directly in the purchase path and in RestorePurchases. I still need to check that unibill is a serialized field and is actually assigned wherever TGBilling lives. If it isn't, a purchase or restore will now throw a NullReferenceException. That is intended, because a wiring mistake should show up immediately. A test should run through a purchase and a restore with the store wired and show no errors.